A test in the credit-note suite pays two credit notes and checks their stamped payment receipts. The payments it records stay live in the payments book, keyed by operation number. Another test's prepayment may carry the same operation number and then trip over these leftovers. The suite's tests should not interfere with each other.

The test stamps two credit notes, pays them ("232.00", then "66.00"), and asserts the stamped receipt fields. After that it leaves those payment documents in the payments book. That book stores each payment's operation number in OperacionId, and NUM_DOC in the book's header table holds the same number. A prepayment made by another test can end up with the same operation number, so it can collide with these stale rows, and whether tests pass then depends on the order they run in.

At the end of the test's body I collect the distinct OperacionId values from Payments.GetDocumentsByUUID for each note. For each one I run an UPDATE on dbENC plus the book id, which CLS_Book().GetId returns for CLS_RecepcionPagosDAO.BookName2. The update negates NUM_DOC. Negating is how records are marked deleted here, and it keeps the rows for inspection instead of removing them. I use a parameter for the value. I collect the values with Distinct because both notes may share one payment operation. A good check is that another test's prepayment with the same operation number no longer sees these rows.